The Huffman decoding table that the inflater uses carries the name HuffmanTable2, which says nothing about its role and suggests a leftover second version. Give it a clear, descriptive name everywhere it is referenced so readers of the inflate code understand what they are looking at.

ZlibInflater keeps literalTree and distanceTree typed as HuffmanTable2. For block type 1 it assigns the static FixedLiteralTree and FixedDistanceTree and then moves to mode 7. The class builds a lookup table from an array of code lengths. Its static constructor fills the fixed literal and distance trees, the distance tree from 32 lengths of 5. The trailing "2" carries no meaning. Since ZlibInflater already calls its fields trees, I'll name the class HuffmanTree. That matches the field names, and no reader has to guess what "Table2" means. I'm only renaming, not merging or splitting anything, so behaviour stays the same.

The rename touches the class, its static and instance constructors, and the two static fields. It also touches the return types of DynamicHuffmanTable.vw and vx, and the doc comment that lists what the stubs support. Other references probably exist and still need a search. A build is the real test, because any missed reference fails to compile. An existing inflate test on a fixed-Huffman block should still pass unchanged.